The building-acoustics service no longer builds now that the current function, serial band and excitation belong to the project and its setup rather than to the project service, and the multi-device list no longer hands back a WebXi service directly. It should compile again and behave as before: re-apply Function on project, function, excitation or serial-band changes, and switch on both signal generators.

The property-changed handler compares e.PropertyName against nameof(_projectService.CurrentFunction), nameof(_projectService.Excitation) and nameof(_projectService.CurrentSerialBand). Those members now live on IProject and ProjectAppSetup, so these expressions no longer resolve. Because nameof yields only the final identifier, I can qualify them with IProject.CurrentFunction, ProjectAppSetup.Excitation and IProject.CurrentSerialBand and still compare against the same strings. The condition stays exactly as it was, and there are no magic strings. This only works if whatever raises the event still uses those names. Project.UpdateAppSetup raises the setup property's name as a change on the project, so "Excitation" should still arrive, though the subscription source probably deserves a look.

In the multi-measure signal-generator branch, multiwebxi.First(w => !w.IsMaster) no longer types as IWebXiService. I cast it explicitly, matching the other Ba services, so that SignalGeneratorStateAsync is callable. First still throws when no slave is registered, and the cast throws if the element is not an IWebXiService. A test should check that a PropertyChanged named "Excitation" or "CurrentSerialBand" re-applies Function, and that the multi-device path reaches the slave.